Batch sizes and retention limits are written as bare numbers scattered through the code. In this file, the 2000-row threshold for flushing product and code batches appears in more than one place. These values should be named and kept in one spot, so that tuning a limit does not mean hunting for matching literals that could drift apart.

Right now the products loop and the codes loop each flush once rows.Count reaches a literal 2000. The flush is BhFlushProducts in one loop and BhFlushCodes in the other, followed by a BhProgress call. The comment says BhFlushProducts saves state after every batch, which is what makes resuming possible, so the batch size matters for resume granularity and for how big an ingest request gets. Both loops should use the same batch size. I'll have both comparisons reference a single BhBatch constant. Other parts of the project have the same kind of literal caps, such as LoyReqCap, KbMaxPending and PaMaxItems, and those get named the same way.

Behaviour should not change. The comparison stays >= and the final partial flush after each loop is untouched. I still need to declare BhBatch with the value 2000 somewhere in the class. The comment above the products check mentions "Batches of 2000", so it should still agree with the constant. A test should confirm that flushes still happen at exactly 2000 rows and that any leftover rows are sent at the end.